When a plain ServerArchiveContext is used first in a process, a later context opened with an nmsa workspace name still reads the default filesystemindex table instead of that workspace's own index table. Each workspace's context has to see only its own index data.

ServerArchiveContext carries an _Nmsa value that probably decides which table the model maps to, such as filesystemindex_nm for the "nm" workspace. Entity Framework builds a model once per context type and caches it, though. So the first context created fixes the mapping, and every later instance reuses it whatever its _Nmsa says. A plain context opened first therefore locks everyone onto the default table. Making ServerArchiveContext implement IDbModelCacheKeyProvider with CacheKey returning _Nmsa gives each workspace its own cached model. That is a smaller fix than dropping model caching or creating a subclass per workspace. The plain context keeps the empty-string key.

The test has to reproduce the order that breaks today. It first queries through a plain context, then creates filesystemindex_nm by copying filesystemindex and truncates it. It inserts a single row with path "/only-in-nm" and asserts that the "nm" context returns exactly that node. The plain context's own Nodes query is expected to come back empty.